When nothing is left set and the player hits Retry, the saved car respawns at the level's first point rather than at the last point they reached. Retry in that case should keep the reached point, so a player who pressed on is not sent back to the start.

Right now GameController.Start unconditionally resets tracer to 0. I take tracer to be the index of the point reached, since Point2_0 is where the car lands after the reset. So even when the nothing flag is set, a Retry that reruns Start puts the car at Point2_0, with Trigger2_0 off and Trigger2_1 on. The fix I want is narrow: reset tracer only when nothing is false, and leave the rest of Start's resets (Closeing, conbtn, something, havemain) unchanged. I'd rather not move the reset into the Retry handler. Start is the shared entry point, and guarding it keeps the normal start path exactly as it is.

I'll extend the existing test and rename it to match. It sets nothing and tracer = 1, clicks Retry, and asserts that the car sits at Point2_1 with Trigger2_0 and Trigger2_1 off and Trigger2_2 on. Where tracer gets set during real play, and whether nothing is cleared again afterward, still needs a look.